Several small tuple and drawing helpers are missing from the module, and the code that depends on them cannot build or run. There is no way to give a Tuple its three values in one step. Scaling a Tuple or Tuplex by a scalar into a separate result has no implementation. Sending a Normal to OpenGL before each triangle corner also has none. Drawing a triangle should send each corner's normal, texture coordinate and vertex. Multiplying a scalar by a tuple must leave the original tuple's values untouched.

Existing code already calls `bow` from `MultiplyScalarByTuple` and `MultiplyScalarByTuplex`. The camera setup in `aen` calls `bof` to zero the camera's own position at +32. Triangle drawing probably relies on a per-corner normal emitter. None of these exist yet, so the calls have nothing to bind to. The tuple layout is clear from the surrounding accessors and from `AssignTuple`: the three doubles sit at +8, +16 and +24.

For `bof` I write x, y and z straight into those three slots and return `self`, so it reads like a constructor. Camera setup and the tests can build a tuple in one call. The matching `boh` has nothing to release and stays empty. For the Tuple `bow`, I seed `result` by passing `toMultiply`'s three component addresses to `bof`. Then I call `MultiplyTuple` on `result`. This way only the copy is scaled and `toMultiply` keeps its values, which the doc comment should say. The Tuplex overload follows the same pattern: `AssignTuplex` into `result`, then `MultiplyTuplex`. If `result` and `toMultiply` are the same pointer, the seeding step rewrites the same values and the scale then applies in place, which is the only sensible outcome. The normal emitter `bdb` reads the three components of a Normal and hands them to `glNormal3d` in x, y, z order.

A test should build a triangle from three corners and three normals pointing along z with different lengths. It should check the exact recorded call sequence: glBegin(4), then for each corner glNormal3d, glTexCoord2d and glVertex3d in that order, then glEnd(). A second check worth having is that scaling into a separate result leaves the source tuple's values as they were.